The renderer tests define their own private helper for building the "menu" start scene, and the engine jobs tests have a near-identical one. Two copies of "a start scene as the editor exports it" can drift apart, and a fix to one would not reach the other. I want a single definition of that scene, shared by both test classes. The renderer tests should go on building exactly the same scenes as today, with a "main" layer added where they need one. This is cleanup only: no test should change what it checks.

The renderer test class has a private static `Menu(out Layer layer)`. It creates a `GameScene` named "menu" with a `GuiScene` also named "menu", then calls `AddLayerSilent("main")` and hands the layer back through the out parameter. In the engine tests, `EngineJobsTests` has a private `Menu()` that builds the same scene but adds no layer. Apart from the layer, the two are the same scene construction, each with its own copy of the "as the editor exports it" comment.

I will keep the one in `EngineJobsTests` and reuse it. It is the simpler of the two: it only builds the scene and leaves layers to the caller. The other option is to move the out-layer variant somewhere shared. That would push a layer into callers that don't want one, or force a second overload. So I make `EngineJobsTests.Menu()` internal rather than private, which is enough for another class in the same test assembly to call it. The renderer helper goes away. Each of its three callers, `ASpriteWhoseImageIsRemovedStopsRendering`, the mesh sprite test and `ARelativeSensorSitsAtItsObjectsPosition`, then calls `EngineJobsTests.Menu()` and follows it with `scene.AddLayerSilent("main")`. That gives them the same scene and layer they get now, built in the same order.

Elsewhere in the file, I need a `using WelveVo.Tests.Engine`. After that, `RenriNex.Objects.Models.Scenes` and `RenriNex.Objects.Models` are probably no longer needed here, since `GameScene`, `GuiScene` and `Layer` were used by name only in the removed helper. `var` hides the layer's type at each call site. I still need to check that nothing else in the file uses types from those namespaces before I drop the usings. The build will show quickly if I'm wrong.

No new test is needed. The three existing renderer tests already cover this: they must still build a scene with a "main" layer and pass as before. The engine tests keep calling `Menu()` unchanged. Making it internal only widens its visibility within the test assembly and does not change what it returns.